The routine that writes a program image to the radio is hard to follow. The counters that track where the next block starts and how much is left are named as if data were being received, and the six password bytes and single-byte sends take far more lines than needed. That makes the write path easy to misread next to the read path. I want this routine tidied so its names and expressions match what it actually does. The bytes sent to the radio, the handshake, block sizes and the session flow must stay exactly as they are today.

Today `writeHandle` keeps two locals, `receiveStartPos` and `receiveLeftLen`. They start at 0 and at `parentForm.programDataSize`. For each 0x57 frame they supply the two address bytes and the block length, capped at 16. After the frame is sent they move forward by `writeLen`, and the routine checks for 0 to decide when to move to the 'E' stage. The Chinese comment calls the first one the start address of received data. In a write routine that is simply wrong, and it invites confusion with `receiveLen`, which really is the length of the radio's reply. I'll rename the pair to `writeStartPos` and `writeLeftLen` and update every use: the reset after the handshake, the block-size choice, the address bytes, the `sp_DataAppend` source offset, the advance, and the zero test. They are locals, so nothing outside this method should depend on them. `receiveLen` must keep its name because it means something different. The read routine probably has its own similarly named counters, and I'll leave those alone.

The second point is `sp_SendByte`. It builds a one-element array in three statements just to call `Write`. An inline array initializer does the same thing with the same offset and count.

Third, the password bytes after 0x43 go through a scratch `int val`. Each one is assigned a left shift of `randomNum`, cast to byte, XORed with a `changeByte` entry and cast again. I'll fold each into a single expression, `(byte)(changeByte[i] ^ randomNum << n)`. I need to check precedence. Shift binds tighter than XOR, so this means `changeByte[i] ^ (randomNum << n)`. Dropping the inner byte cast only changes the high bits of the intermediate int. The outer cast keeps the low eight bits, and those are the same either way, so the byte on the wire is unchanged for every challenge value and every shift from 1 to 6. I could have kept a loop over the six indices instead. But six explicit calls match the comment that describes masks for shifts 1 through 6, and they keep the "only six bytes are sent" fact visible.

The same reasoning covers the challenge-complement check. `(byte)~(byte)randomNum` and `(byte)~randomNum` agree in the low eight bits whatever the width of `randomNum`, so the inner cast can go. The comparison against `receivedData[15]` is unaffected.

Edge cases to keep in mind: images whose size is not a multiple of 16 leave a short final block. The length byte and the checksum position `writeLen+4` already follow `writeLen`, and the renamed counters must still reach exactly 0 so the 'E' branch fires. The counters still advance before the reply is read, so a failed block is still not retried. That behaviour stays as it is, since this work is not meant to change it.

A test should capture everything written to the serial port for a fixed image and a fixed challenge, then compare it byte for byte with the output before the tidy-up. I'd pin down three things. The six masked password bytes should be checked for a challenge with the high bit set, such as 0x81. The complement check should accept 0xC3 for challenge 0x3C. Frame addresses and lengths should be checked for an image whose final block is shorter than 16 bytes, to confirm the session still ends with the 'E' exchange.